The MD5Sum helper in Util takes a parameter named `param` and stores its UTF-8 bytes in `cipherBytes`. Neither name says what the value is, and "cipher" wrongly suggests encryption. The names should describe the input text and its encoded bytes, and behaviour must stay exactly as it is.

MD5Sum encodes its argument as UTF-8, hashes the bytes with MD5CryptoServiceProvider, and builds a lower-case hex string. Each byte goes through Convert.ToString with base 16 and is left-padded to two digits, as the doc comment describes. Right now the argument is called `param`, which tells a reader nothing, and the encoded bytes are called `cipherBytes`, although nothing is enciphered here: they are just the plaintext bytes fed into a hash. I'll rename the parameter to `text` and the local to `bytes`. I'm not touching the hashing, the encoding or the hex loop.

Renaming the parameter matters in C#. Any caller that passes it by name, as `param:`, will stop compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. The output should stay identical, and a test comparing MD5Sum of a known string, including non-ASCII input, against its expected 32-character lower-case digest would confirm that.